The player tests only check the remote control's play/pause glyph once, after a pause. They never check it after resume, after the keyboard Play toggles, or after a playlist is chosen and starts playing. A remote that falls behind the player's last state can therefore pass. The tests should confirm that both the remote's and the player's glyphs reach the player's final state after each change.

Today the pause/resume test checks the remote once, with Scene.RunUntil polling until "AltPlayerControl/PlayPause/Glyph" reads "g" after the local pause. Nothing checks the remote after the remote's own click resumes playback, after Scene.Press("Play") pauses again, or after the playlist test clicks a caption and plays the first track. The remote reads its datagrams on another thread. If a second datagram arrives while the first is still being applied, the second is taken as already applied. That can leave the remote showing a stale glyph while the player has moved on, and the current assertions would not notice.

I want a small helper, RemoteShows(glyph), that waits until both the remote's glyph and the local "PlayerControl/PlayPause/Glyph" equal the expected value. Checking both means the test pins agreement with the player's last state, not just some value the remote passed through. I'll give it the same 5 used by PlayerPlays and describe the threading concern in its summary. Then I assert it after every transition but the last: "g" when paused, "h" when playing, including after the playlist starts. The final Press("Play") back to playing has no glyph check.